The friend battle tests cover only the plain path: a normal room made, joined, played to the result, then cleared. Several flows go unchecked. Treat rooms, where only the owner pays, are not tested. Continuing into the same room from the result screen is not tested, and neither is the popup an owner sees when too low on coins for another treat room. The room-number copy, share and paste buttons are untested, and so is joining a treat room by deep link with no coins. These paths should be exercised end to end so regressions in coins, room reuse and clearing get caught.

Right now every test here but the deep-link one sets up the owner the same way in `AtPreparation`: stage 11 unlocked and the nickname "ボンバー". The coin count is left at whatever a new player has, and the old assertions show that amount is 100. `CreateRoom` always taps `button.Ok`, so it only ever makes a normal room. The one end-to-end test builds the room, joins a `MatchingSocketClient` as the second player with `BattleType.FRIEND_NORMAL`, always changes the stage to random, plays, and checks that both players dropped to 0 coins. It then backs out and checks `ROOM_NOT_FOUND`. Copy, share, paste, continue and the treat path are never touched.

To cover treat rooms without copying that long flow, I'll turn its body into a helper, `PlayedToTheResult(isTreat, out roomNo)`. It returns the member's session id. `CreateRoom` gets an `isTreat` flag that taps `button.Alt` instead of `button.Ok`, and the member's `BattleType` follows the same flag. The random-stage change becomes optional through a field, because the treat test has no reason to change the stage. I'm using fields for the start coin and the random-stage switch, not more parameters. `AtPreparation` runs inside `CreateRoom`, so setting `player.coin = m_startCoin` there means each test sets its budget before calling the helper. Parameters would have to be threaded through `CreateRoom` as well.

The coin amounts have to be chosen so each test proves something. For the normal room, the owner starts with 200 and the member with the default 100. Both pay 100, leaving the member at 0 and the owner at 100, so the owner can still continue. Continue should land back in `FriendMatchingSequence`, show the owner as player one, keep the stage on random, and show the same `RoomNo`. For the treat room, the owner starts with 400 and pays 300, leaving 100. The member pays nothing and keeps 100. With 100 left the owner can afford a normal room but not another treat room, so after the result's wait a `NoCoinAndTicketPopup` should appear over `FGameResult`. Cancelling it and going back should clear the room, as the old test checked.

The wrong-number test and the owner-clears-room test fold into one. The owner copies the number (an OkPopup saying it was copied), shares it (a YesNoPopup asking whether to share), then backs out. The member's lobby entry by pass code should fail. After that the owner opens the input screen, pastes, and checks that the field holds the room number. That proves copy and paste go through the same clipboard. Submitting should then show "その部屋番号の部屋はありません。" and stay on `FriendMatchingInputRoomNoSequence`. This replaces the separate "12345" case with a real number that was just cleared. I'm dropping the explicit `GetRoom` check after the back-out. The failed entry by pass code and the error message on the input screen now cover it.

The deep-link test moves to a treat room. The joining player is set to 0 coins and the owner to 300, and the room is created with `is_treat:1`. The join should then pass through a `GochiPopup` whose `text.OwnerName` is "ともだち". That pins down both that no coins are needed and that the owner is named.

All of this depends on the other side being in place: the `button.Alt` path in the create popup, `button.Continue` on the result, the popup triggered by too few coins, the copy, share and paste buttons with their messages, and the GochiPopup. The test host's clipboard and share probably need stubs too. I still need to check those element names and message strings against the UI and the server's fr_coin and ft_coin values.